A still sprite built from a prefab with named child parts should let each part animate on its own. Playing a clip on a named part (for example a blinking "eye") should start only that part's animator, and stopping it should stop only that part while the root keeps playing. Asking whether that part is animating should report that part's state. Today the per-part play, stop and query calls cannot be trusted to leave the root alone, and nothing in the tests guards that behaviour.

StillSprite's PlayAnimation, StopAnimation and IsAnimationPlaying take an optional part name, and GetGameObject takes one too. The existing test only exercises the root tk2dSprite and its animator, so a part-targeted call that falls through to the root, or a stop that reaches every animator, would go unnoticed. I suspect the part name is being dropped or resolved to the root somewhere in the play or stop path. The exact spot still needs a look in StillSprite.

The test needs a prefab with a root animator and a child named "eye" that both have a "blink" clip. "Graphics/still_pair" is meant to be that prefab and probably still has to be added. With two tests now loading a prefab, adding the StillSprite and calling SetData, I pull that into a small AddStill helper. The first test also loads the second sprite collection and the dot texture, and it never checked whether those loads succeeded. I move them after the helper and assert that both return true, so a missing resource shows up as a clear failure instead of a confusing one later on.

The new test should fix the behaviour from both sides. Playing "blink" on "eye" must leave the eye's animator playing, have IsAnimationPlaying("eye") agree, and leave the root not playing. Then, after the root starts its own clip, StopAnimation("eye") must stop the eye and report it as stopped while the root keeps playing. That second half is the edge case that catches a stop reaching every animator. I compare the raw tk2dSpriteAnimator.Playing flags against the sprite's own query, which also pins down that the query reads the named part and not the root.